The config plugin's parameter controls store the return value of the change-value callback, and of MessageBox.Show, in locals that are never read. This creates unused-variable warnings and makes it look as though the results matter. The calls should stay, but the leftover assignments should go.

In this control, both places that report a change to the host run only when pubReal is set. One sends prvCurrentValue formatted with pubFormat and CConfigControl.pubNumberFormatInfo; the other sends pubDisableString. Each declares lcIsSetNewValueIntoStructures, assigns the bool from pubOnChangeValue to it and never reads it. The other control files follow the same pattern, with parResult, lcIsSetNewValueIntoStructures or a DialogResult from MessageBox.Show. I also want to drop the ones there, so the warnings go away across the plugin and not in one file only.

The fix is to keep each call and drop the unused local. I could use a discard instead, but a plain call reads more clearly, and no branch uses the result. The arguments stay exactly as they are, including the trailing false, the format string and the pubReal guard. So the host still gets the same formatted string, and nothing changes for users. No new test is needed beyond checking that pubOnChangeValue still fires with the same string when pubReal is true and is not called when it is false.